After opening and closing the Registrar window a couple of times from the main window, a single fingerprint touch produces several punches (several login windows and control entries) instead of one. One touch must always record exactly one punch, however many times Registrar was used.

Each VentanaPrincipal keeps its own Capturer and Verificator, and Init creates a new DPFP capture every time it runs. The old test-setup comment says Registrar restarts a hidden VentanaPrincipal. So each visit probably leaves one more capture listening on the reader, and a single touch is handled once per listener. I will make Capturer and Verificator static and have Init return early when Capturer already exists. That way the first window to call Init owns the one capture for the whole program. I prefer this to tracking and disposing the old windows, because any window that reaches Init would otherwise add another listener.

The test fixture still clears the reader's static Started list between tests. After the fix, what is left listening is that single shared capture that Registrar restarts, so only the fixture comment needs rewording. A new test opens and closes Registrar twice. While Registrar is open, a touch must open no login window. After both closes, one touch must give exactly one login, recorded as "Entrada" with a null in the other checked field.